Undo in the level editor does not reliably step back one edit at a time. Each press of Z should revert exactly one edit (placing, moving, deleting or rotating a piece). Linked parts, such as the lever that belongs to a lever-bridge, should return to where they stood before the edit, not to a default spot, and undoing a later edit must leave them alone.

The undo code itself still needs a look: I have to check where snapshots are taken and how restoring rebuilds the pieces. My guess is that some edits record no snapshot or more than one, and that a restored lever-bridge probably re-runs its Start logic. BridgeMain calls ApplySettings in Start, which could move the lever and undo the position I just restored. Gating ApplySettings (and the same call in RCMain, CarpetMain, PlatformMain and SPlatformMain) on the scene not being "Editor" keeps restored parts exactly as the snapshot had them. Spikes, Tar, StopCamera and ProgressBar look up the play rig in Start, Update or OnBecameVisible, so they need the same kind of guard to stay quiet in the editor.

The test should cover a whole sequence. First I place two walls, then a lever-bridge. I move the lever and undo, and the lever must be back at its earlier position while both walls remain. Next I redo the move, place a third wall and undo that. The lever has to stay at its moved spot after a short wait, so no delayed Start logic pulls it back. Last I delete a wall, rotate the other, and undo twice: the rotation returns to zero and the wall count returns to two.